When the block listing reads a folder, a file whose extension is written in mixed case, such as "c.TbdInf", is found by the file search but gets no name of its own. It shows the previous file's block name instead. Every such file should be listed under its own name, whatever the letter case of the extension.

Each path from Directory.GetFiles is numbered by its index plus one. The block name is then taken from the text after the last backslash, with either ".tbdinf" or ".TBDINF" stripped. The branch is chosen by whether the path contains one of those two exact spellings. The search also returns files whose extension uses another case. For those, neither branch runs, and blockname is not reset per file, so it keeps the previous file's value or its initial one. The comment inside the first branch describes the substring wrongly. The substring length works out to the whole file name, not one character short, so I'm dropping those comments.

I'll add a fallback branch that uses Path.GetFileNameWithoutExtension on the file-name part. I'm leaving the two existing branches as they are to keep the change narrow. I need to check that System.IO is imported in this file.

A test should use a folder holding "a.tbdinf", "B.TBDINF" and "c.TbdInf", ordered so that the mixed-case file comes after another one. The names should come out as "a", "B" and "c", and the mixed-case file must not inherit the previous name.